Interrupted downloads come out wrong. A leftover ".part" file from an earlier attempt gets the whole file appended to it again, so the result is corrupt. The part file can also stay open when a transfer breaks off. Saved files always end in ".flv", whatever the real extension is. The bitmap conversion helpers also leak GDI handles, and the image-from-bytes helper leaks its streams and bitmaps, which matters in a long-running app. The goal is that downloads resume cleanly or restart cleanly, file names carry their real extension, and these helpers release what they allocate.

Right now the download opens `filePath + ".part"` in Append mode whenever that file exists, and in Create mode otherwise. It never tells the server where to start, so the server sends the full body from byte zero. That body lands after the old bytes and doubles the start of the file. The FileStream is also a plain local, so an exception mid-transfer leaves the handle open, and a retry may then fail to open the file.

The fix is to ask for a range starting at the current length of the part file with `AddRange`. I then decide how to open the file from what the server actually does, not from whether the file exists. Only a `PartialContent` status means the body continues the old bytes, so only then do I append. A plain 200 means the server ignored the range, so I truncate with Create. Checking existence alone would still corrupt the file with servers that do not support ranges. I make the stream a `using` declaration so it closes on every exit path. One edge case is a zero-length part file: asking from 0 is harmless, since appending to an empty file is the same as creating it. Another is a part file that is already complete: the server may answer with an error status, which `GetResponse` will probably throw on. I should check how the surrounding code treats that. `using` declarations also need C# 8, which I should confirm the project targets.

The file-name builder passes `Extension` as argument 4 to `string.Format`, but the format string hard-codes ".flv" and never references `{4}`. Replacing the literal with `{4}` is enough. Callers that pass "mp4" or anything else now get that suffix. This also ties in with the converter, which now derives its target with `Path.ChangeExtension`.

Both bitmap helpers call `GetHbitmap` and hand the handle to `CreateBitmapSourceFromHBitmap`, but they never free it. The BitmapSource copies the pixels, so I can release the handle right after creating it. That requires a P/Invoke of `DeleteObject` from gdi32. In the bytes-to-image helper, the MemoryStream, the Image, and the ellipse output Bitmap are never disposed. Before making them `using` declarations, I need to look at the rest of that method. If it returns `img` or `bmpOut` directly, disposing them would hand back a dead object, so the result has to be converted or copied before the method returns. Disposal order works out: `img` is declared after `ms`, so it is disposed first, and `Image.FromStream` still has its stream while the image is alive.

For tests, the local HTTP server makes the download easy to pin down. One case seeds a part file with a prefix and has the handler honour Range with a 206; the final file must equal the original bytes exactly. A second case uses a handler that ignores Range and answers 200; the file must not contain the prefix twice. A third case cuts a chunked body short to check that the part file is released and a later attempt can reopen it. A small assertion should also check that the built path ends with the given extension.